When payroll rows are loaded, every employee defaults to 31 salary, month and present days, whatever month is selected. For February or 30-day months, the defaults overstate the day counts and so skew salary figures. The defaults should match the number of days in the selected month.

In the loop over DtGrid1.Rows, each row gets a fixed 31 for SalaryDays, MonthDays and PresentDays. HoliDays, AbsentDays and OffDays are set to 0. That hardcoded 31 is only right for long months. There is already a LastDateOfSelectedMonth value I can use, and its Day property is the day count of the chosen month. This handles 30-day months and 28/29-day Februaries, including leap years, without extra branching. I use that value for all three fields instead of something like DateTime.DaysInMonth, so the defaults follow the same month source as the rest of the screen. I still need to confirm it is assigned before this loop runs.

The zero defaults stay, so PresentDays still equals MonthDays, and SalaryDays does too. A test should load the grid for February in a leap year and in a normal year, and for a 30-day month. It should check that all three fields equal that month's length in every row.